When a new ticket is created, the name dialog ignores the configured default purchase type and has no way to choose another. Cashiers should start from the till's configured default purchase type, and they should be able to switch it in the dialog when the touch UI settings enable the picker. Otherwise tickets start with the wrong purchase type and have to be fixed by hand afterwards.

TicketNameDialogViewModel already has an authManager field and a defaultPurchaseType field, but nothing fills defaultPurchaseType from configuration. The dialog therefore can't honour the till's setting, and it has no list to bind a picker to. I'll add a constructor that takes IAuthManager and IAppSettings, throws on a null authManager, and reads GetTouchUIModuleSettings(). From those settings it seeds defaultPurchaseType and the current purchaseType, and it sets IsPurchaseTypeSelectorVisible from ShowTicketPurchaseTypePickerInCreateTicketDialog. I'll build PurchaseTypeOptions from every value of the PurchaseType enum, with each label coming from PurchaseTypeConverter.Convert(option, null). Deriving the list from the enum, not from a hand-kept list, keeps new purchase types showing up on their own. This brings in the extensions, configuration and infrastructure model namespaces.

Other things still need a look. The DI registration has to supply IAppSettings. The dialog's start or reset logic should probably put purchaseType back to defaultPurchaseType each time it opens, and the chosen type has to reach the ticket that gets created. appSettings is used without a null check, so a null there fails with a different exception. A test should pin down three things: the initial purchase type equals the configured default, visibility follows the settings flag, and the options cover every enum value with converted labels.